When a spider boss piece returns to its original position, it always moves 0.2 units per frame and ignores the configured resetSpeed field. Designers who tune resetSpeed see no effect on how fast the piece returns. The return step should follow resetSpeed.

The return coroutine zeroes the rigidbody velocity and makes the polygon a trigger. It then loops until the piece's localPosition x and y match originalPosition. Each pass yields a frame and calls Vector3.MoveTowards with a literal 0.2f as the max step. A comment even says the step ignores resetSpeed, so the field exists but does nothing on this path. The fix is to pass this.resetSpeed as the step and update the comment. The step stays per frame, so return speed still depends on frame rate. I could scale it by Time.deltaTime, but that would change what existing resetSpeed values mean. Any serialized values would need retuning, so I keep the per-frame meaning.

Edge cases: MoveTowards never overshoots, so large values still stop exactly on originalPosition. A resetSpeed of zero or less would never reach the target and the loop would never end. I should check how resetSpeed is set on the prefabs and make sure it is positive. A test should set resetSpeed, push the piece away, and confirm that each frame moves it by at most that distance. It should also confirm the loop ends with the piece at originalPosition.